When the project file scan runs on a system whose directory separator is not a backslash, such as Linux or macOS, folders like .vs, bin, obj and node_modules are not skipped. Build output and package folders then end up in the file list. The same folders should be excluded on every platform, as they already are on Windows.

FindFiles walks the directories under targetPath. It skips any directory whose full path contains "\.vs", "\bin", "\obj" or "\node_modules", and that skip takes the whole subtree with it. The backslash is hard-coded. On a platform where Path.DirectorySeparatorChar is '/', none of these substrings ever match, so the filter does nothing and every build and dependency folder gets scanned. The fix is to build each pattern from System.IO.Path.DirectorySeparatorChar. On Windows the matching stays exactly as it is today. On other systems it matches the native separator. I also need to reword the summary comment, which lists the backslash patterns.

The match is still a plain substring check, so "bin" will catch any segment that starts with it, like a folder named "binaries". I am not changing that here, because it also happens on Windows today. A test should check, on a non-Windows separator, that the bin, obj, .vs and node_modules subtrees are excluded and that an ordinary folder is still scanned.